When renaming a factor in the SmartInvest dialog, a failed save still leaves the factor object carrying the new name. The in-memory factor info then no longer matches what the service holds. After a failed rename the factor should keep its previous name, while the dialog still shows the error.

Right now the handler writes newFactorName into info.factor_name and then calls AIRobotStatic.Api.ModFactorInfo(info). If ErrorNo is not 0, the dialog stays open and shows result.ErrorInfo, but info keeps the new name. The comment even says so: info carries the new name whether or not the call succeeds. Since info is probably shared with whatever list or view opened the dialog, a rejected rename can leak into the UI as if it had succeeded.

I could build a copy of info just for the call, but the API takes the object as it is, and I don't know what other fields a copy would need to carry. So I'll keep the current flow. I'll save the old name before assigning the new one, and in the failure branch I'll put it back before showing the error. I'll also update the comment. A test should force a non-zero ErrorNo and check that info.factor_name equals the original name and that errorInfo shows ErrorInfo. A second test should check that a success still leaves the new name in place.